The accounts-receivable test can fail depending on the machine. When the control loads, it restores the customer and the date-filter setting saved from an earlier search. If those values are present, the test no longer sees the data it just inserted. The test should start from a clean, predictable state every time.

The test builds its data first: a customer, credit sales, and a payment schedule row dated a few days after today. It then creates zenteTec.ucCXCobrar and points it at the test server and database. The control probably restores its last customer and its "include dates" option from the registry under AVI7/CXC on load. If an earlier interactive session or another test left a customer id or IncFec set to True, the grid is filtered by a different customer or date range, and the assertions fail for reasons unrelated to the code under test.

The simplest fix is to overwrite those two settings before the control is constructed: CLI to "0" and IncFec to "False". That matches the "no saved search" state. I prefer this to deleting the keys, because DeleteSetting throws when a key is missing. I still need to check whether the control restores any other keys, such as saved dates. The test should show that a fresh control lists the new customer's pending balances no matter what was saved earlier.